The country and language form misbehaves in several places. The language list shows "N/A", which is the placeholder language of a newly added country. Picking a language does not save the choice, because the form writes to a table name that is probably wrong; the rest of the program uses MyRecord. Setting up a new language reloads its table on every pass, and afterwards the main screen texts stay stale. Clearing a flag finds the country by its name. After a country is saved, the wrong entry is selected. Each of these should work correctly.

The language list is built from Country rows ordered by CountryLanguage. Because equal languages sit next to each other, the loop compares each one with the previous entry. It skips empty values only. A newly created country carries "N/A" as its language, so "N/A" shows up as a choosable language. I'll skip it alongside the empty string and update the comment to say so. The user form's new language loader already filters both values, so the two lists will agree.

Both places that store the chosen language, the path for an existing language and the path for a new one, select from and update a table called MyRec. The user form updates MyRecord with the same LanguageScreen and LanguagePrint columns, so MyRec is probably just the wrong name and the update fails or hits nothing. I'll point both commands at MyRecord and keep RecID = 1 as the key, because that part isn't in question. The comment that mentions "MyRec row 1" changes with it.

When a new language is seeded from the English texts, the loop runs once per English row. On every pass it builds the "SELECT * FROM" query for the new table, creates a new adapter and calls Fill into the same dataset's "NewLanguage" table. Filling again into an existing table without a key probably appends the existing rows again, and it is wasted work in any case. The fix is to run the query once before the loop, into a fresh DataSet, and then add one NewRow per English row. I'd rather move the read than clear the table inside the loop, because the loop only ever needs one snapshot. I still need to look at how the rows are written back afterwards, to confirm that the adapter and its table still match up.

After a new language is recorded, the form opens the screen text editor and closes. Nothing reloads the texts on the main children form, so it keeps the old language until a restart. I'll call frmMyChildren.ReadText() before showing frmScreenText. I should check that ReadText reads LanguageScreen from MyRecord, so that it sees the value just written.

Clearing a country's flag currently updates by the [Country] name taken from List2. Two countries with the same name would both lose their flags. List2_1 appears to hold the IDs in step with List2, so I'll update by CountryID with CLng(List2_1.SelectedItem), the same index-parallel pattern the user form uses with lstChild. This depends on List2_1's selection following List2's, which I need to confirm in the selection handler.

After a new country is saved, the code reloads List2 and selects the last item. If the list is sorted, that is not the new country. I'll select it with FindStringExact on the trimmed Text1 text instead. If no match is found, that returns -1, which leaves nothing selected rather than selecting the wrong country. The trim has to match however LoadList2 stores the names.

Tests should cover these points:
- A new country's "N/A" language does not appear in the list.
- Choosing an existing language or a new one updates row 1 of MyRecord.
- Seeding a new language gives exactly one copy of each English row.
- The children form shows the new texts right away.
- Clearing a flag on one of two same-named countries leaves the other untouched.
- A newly added country that sorts mid-list ends up selected.